The payment repository stubs and their contract accept the branch identifier for removing a payment, and for removing a consolidated payment, as a loosely typed `object`. Every other repository method takes that identifier as `long`. These signatures should be strongly typed, so that callers get compile-time checking and the data-access contracts stay consistent.

Right now `eliminarPago` and `eliminarPagoConsolidado` declare `idSucursal` as `object`, both in the contract and in the repository class. Members of another interface, such as `enviosSucursal` and `validarOT`, take `long idSucursal`. So the `object` looks like a placeholder left over from generating the stubs. It lets any value through, and the real implementation would have to cast it. I'm changing it to `long` in both places together, because the class implements the interface and the two signatures must match. The bodies still just throw `NotImplementedException`, so no behaviour changes.

I'm making this part of a wider pass that also replaces `object` return and parameter types with concrete types and aligns `int`/`long` ids and results across other repositories and their contracts. Callers of these two methods probably need a look. Anything passing a boxed or non-`long` value will now fail to compile, though an `int` still widens implicitly. Compilation is the main check here. A test can pin down that the interface and the class agree on these signatures.